Several predator behaviours are off. The belly's fullness ratio reads zero until the belly is completely full. Setting up the belly sound fails, so it never gets its audio source. When scanning for food or prey, the predator sometimes targets a different object than the one its sight ray actually hit. Fullness, belly audio and target choice should all reflect what is really there.

The fullness getter returns capacityCurrent / capacity. Both look like integers, so any partial fill truncates to 0 and only a full belly gives 1. Casting the numerator to float gives the real fraction. Anything that compares against this ratio will now see values between 0 and 1, which probably matters for CanEat and similar checks. The belly audio setup calls GetComponent<GameObject>() on a Transform, which cannot work because GameObject is not a component. It then fetches the source by component index 4 and stores it in audioSource[3]. I'll use transform.gameObject to add the AudioSource and read it back with GetComponent<AudioSource>(), which doesn't depend on component order. Slot 2 looks like the belly's intended slot, but the other audioSource users still need a look.

In the sensing loop, the tag test runs on hit.transform, yet the Item or Person component comes from collidersAround[i]. When the ray hits something other than that collider, the tag and the component can refer to different objects, so the component may be null or wrong. Taking the component from hit.transform keeps them consistent. A test should put a tagged Item between the predator and another collider, and check which Item gets chosen.